The test scene cannot exercise the bed's loading rules properly. There is only one whole-sized loose item by the car, so tests cannot fill the bed with whole items or mix whole, half and quarter items in a useful way. The bed should fill up by weight, not run out of room in a slot first. Objects built without an explicit position should sit at their parent's origin instead of wherever they land. Without these, load tests miss real behaviour.

The bed builder gives the ItemLoadScript a MaxWeight of 4, four Weight slots and four ItemsInOne slots, but leaves ItemMaxValue at whatever it defaults to. The intent is that four quarter items share one slot, so a slot can hold four quarters and the bed fills by weight. The per-slot value cap probably limits stacking before weight does. I will set ItemMaxValue to 16 so the value cap never binds before weight, and add a short comment on why. BuildItems creates one Box, one Canister, one Toolbox, four Bottles and two engine parts. I will make four boxes in the loop, in their own column at x = 3 beside the bottles. Canister and Toolbox then move up to take the freed spots at x = 4. The item names change from "Box" to "Box0" through "Box3", so any test that finds "Box" by name needs updating.

In the object helper, when no position is passed, the transform is left alone. For a child object that probably keeps a world placement rather than sitting at the parent. I will reset localPosition to zero in that case and leave explicit positions unchanged. This can move existing unplaced children, so scenes that depended on the old placement need a check. Tests should pin down that four whole boxes fill the bed by weight, that quarters stack four to a slot, and that an unplaced child sits at its parent's origin.